Deleting a schedule agent, singly or as a list, must drop its cached entry for that entity type, keyed by the agent's id. The call should also keep compiling against the cache service's removal method, which now needs the item type. Otherwise stale agents could linger in the cache after deletion.

Both delete paths in this scheduler service do the same three things in order: delete through `_repository`, call `_cacheService.RemoveItem(CacheableItemKey, scheduleAgent.Id)`, then set `Id` to null. The id is a `long?`, so the key type can be inferred. The cached item type cannot, because it does not appear among the arguments. The cache service's `RemoveItem` is probably generic over both key and item type now, so the call no longer resolves on its own. The fix is to state `<long?, ScheduleAgent>` explicitly. A non-generic overload, or passing a `Type` argument, would be possible, but the explicit type arguments keep every entity service consistent with the same pattern.

The ordering has to stay as it is. The cache removal happens after the repository delete and before the id is cleared, because the id is the cache key. I am not adding any handling for a null `Id`; whatever the cache service does with a null key is left as it is. The other services that call `RemoveItem` (start pages, licence keys, workflows, metadata and others) need the same edit. A test should show that after `Delete` and `DeleteList`, the agent is no longer served from the cache and its `Id` is null.